The line-driven phone driver never lets the person leave the app, so whatever the app does when the phone stops it never runs from a script. Scripts also cannot type text across several lines, and "type" only accepts a field and value separated by exactly " = ".

Right now the driver creates and starts the launcher activity, reads lines until input ends, and then simply exits. CallActivityOnStop is never called, so behaviour tied to leaving the app, probably saving state that a later start shows again, is unreachable from scripts. At end of input I will stop the activity through the same Instrumentation, after the loop, as the phone would. The test base class gets a matching Leave so tests can do Leave then Start and check that "Partner" still shows after sign-out. That is the thing to pin down: leaving and starting again keeps what was shown.

While here I will make input easier to write. A literal backslash-n in a line becomes a real newline, so multi-line values can be typed. "type" splits on the first '=' only and trims both sides, so "a=b" and "a = b" both work and a value may still contain '='. As a trade-off, deliberate leading or trailing spaces in a value are lost. A "type" with no '=' still fails on field[1], and that error goes to the existing catch. README.md probably needs a look to describe the escape and the looser spacing.